Code across the game compares and sets the language setting with a bare 0 meaning Japanese. The title, story, shop, trader, equipment and result screens all rely on this magic number. The Japanese checks should use a named value so the intent is clear and mismatches are harder to introduce.

In the title controller's Start, GlobalParam.langage is set to 0 when Application.systemLanguage is "Japanese" and to 1 otherwise. The TITLE step then swaps in the English button strings whenever langage is not 0. Other controllers repeat the same pattern: StateController and SceanController do the assignment, and Equier, Shop, Trader and Result do the checks. Nothing ties the literal 0 to "Japanese" except a comment in Trader. I want every Japanese assignment and comparison to use one named value instead. Renumbering the language codes or adding a helper would be a larger change than this needs.

The else branches still assign 1 for English. I have to check that this still fits the named value's type, because it probably wants a named counterpart too. A test should confirm that a Japanese system language still selects the Japanese text and any other language still selects English.